The first window after sign-in is built directly in the data process, so it skips the window services and the sign-in path that other window processes run, and the windows cannot reach the data process's trade entry. The first window should start exactly as a window process does, with the trade entry served to every window. The trade entry test fake must keep working.

Today the test fake `Entry` derives from `TradeEntryDataService` and uses `new` to hide `SendMessageWithLogin` and `OpenFutureFuncMenu`, which record into `Calls`. So the fake carries whatever that base class does, even though the tests only need something that answers as an `ITradeEntryService`. The data process will register its `TradeEntryServiceHandler` with `IPCServiceHost` so that each window's `BpTradeEntryServiceHandler` can reach it. It will also call `RegisterWindowServices` and `StartAfterLogin` for its own window. With that, the in-process base class is probably no longer a sound thing for a fake to inherit, and it may change shape or go away. I still need to check what else uses it.

I'll make `Entry` implement `ITradeEntryService` on its own. `SendMessageWithLogin` records "msgType:msg" and `OpenFutureFuncMenu` records the window type, as they do now. Every other interface member becomes an empty stub. The catch is that this stub list has to match the interface exactly, so any new member will break the test build. That is an acceptable cost for a fake that depends on nothing. The tests that use `Entry` should still pin down that calls made through the window-side handler arrive at the registered service, with the message type, message text and window type passed through unchanged.